The DressPanel test in LooseScriptTests wipes shared state by hand: it resets the Engine and clears the UIManager singleton through reflection. Other tests may reset differently, so state can leak between tests. The test should use the class's standard full reset for consistent isolation.

Right now DressPanelOpensThePhoneFittingUI starts by calling Engine.Reset() and then uses reflection to null out the private static "instance" field on TSingleton<UIManager>. That is a hand-rolled copy of a reset, and it only clears the two things this test author thought of. Any other singleton or static that DressPanel, ExternalInteraction or the camera/UIRoot setup touches could still carry state from an earlier test. The class probably already has a ResetAll helper that covers the Engine and the singletons together, so I'll call that instead of keeping a private variant here.

Before relying on it, I still need to check that ResetAll really includes the Engine reset and clears the UIManager singleton. Otherwise the test would lose part of its isolation. Nothing else in the test body needs to change. The test's existing assertions about opening the phone fitting UI should still pass after the reset, and it should pass no matter which order the tests run in.